In the test helper `abastecimentoDaAutomacao`, the locals are named with cryptic two-letter abbreviations (`aa`, `ap`). That makes the test fixture harder to read. The helper should use descriptive names that say which record is the automation one and which is the pending one, with no change in behavior.

The helper builds a `Data.AbastecimentoAutomacao` with fixed values and the given id. It wraps it in a `Data.AbastecimentoPendente` through the constructor and sets `AbastecimentoAutomacao` to null. It saves that through `Melnorel.RenlaZa.Business.DAO.Salvar` and returns it. The names `aa` and `ap` only hint at the types. A reader has to decode them against the comment about the record being built "from the automation's one". I want names that match the domain words, `automacao` and `pendente`. They stay in Portuguese to fit the rest of the code.

This is a rename of locals only. The values, the constructor call, the null assignment, the save and the return all stay the same. Nothing outside the method refers to these locals, so nothing else needs to change. No new test is needed. The existing tests that call this helper should keep passing unchanged, which is the check that behavior is preserved.